In the PDM GUI code, two blocks that walk an item's parents over the "/CAD Structure/Reference" relation store the result in a variable called `parents2`. The name says nothing about what it holds, so the loops are hard to read. I want a descriptive name, with no change in behaviour.

The first block calls `GetPdmParents("/CAD Structure/Reference")` on `currentRightChildItem`. It then loops over each `Relation` and checks `reference.LeftItem.OBID` against `includedIds`. The second block makes the same call on `rightChildGetpdm`, which may be the corresponding CAD document, and then expands each parent's reference children. Both store the result in `parents2`. The "2" probably just tells it apart from an earlier parents variable, but it doesn't say these are reference-structure parents. I'll rename it to `referenceParents` in both places, at the declaration and in the `foreach` header.

Each `parents2` is declared inside its own block, so renaming both is safe. I still need to check that no other variable called `referenceParents` already exists in either enclosing scope, since that would cause a compile error from name shadowing. Nothing else changes: the calls, the loop variable `reference` and the loop bodies stay the same. Because behaviour is identical, a clean build and the existing tests on this reference traversal are enough. No new test is needed.